Triggers created through the cross-event endpoint do not record the tenant that the request names. The stored trigger should carry that tenant as the logged-in tenant. Otherwise a trigger saved for one tenant's database can be attributed to the wrong tenant, or to none, and its later processing may run in the wrong context.

Right now the method builds the trigger and job identities and calls triggerService.CreateTrigger inside the try block. It never tells the login infrastructure which tenant the request is for. The trigger records the logged-in tenant, so whatever the login manager currently considers the service tenant ends up stored, and that probably does not match the tenant in the request. The request carries tenantName, which is the tenant's database name, the same value GetElementByTenant(…, string) reads. ILoginTenantManager, however, works with MandantID.

Just before the save, I'll resolve ILoginTenantManager through GetDependencyResolver(). I'll find the entry in Tenants whose DB equals tenantName, ignoring case, and pass its MandantID to RegisterServiceTenant. I match on DB and not on a name so the lookup agrees with how the rest of the endpoint reads tenants. SingleOrDefault throws if two tenants share a DB, and I'd rather fail than pick one at random. When nothing matches, the default MandantID is registered, and it still needs a look what RegisterServiceTenant does with that value. Tests should pin down that the stored trigger carries the MandantID that matches tenantName regardless of letter case, and what happens when no tenant matches.